The scenery test class names its tests after what look like work-item numbers: Cameras13, Light14, Ads17, AdsBackup17, Traffic18, Barrier19, Lives21, ScreenFitAndShadows23 and Spin24. When one of these fails in the runner, the name does not say what broke, so the reader has to open the test body to find out. Each test should be named for the behaviour it checks, in the same descriptive style the level and menu tests already use. Only the names should change, not what the tests exercise or assert.

Right now each [Fact] in SceneryTests has a short noun plus a number. The number carries no meaning to anyone reading a test report, and it makes two different tests look related: Ads17 and AdsBackup17 cover quite different flows. The level tests around this suite already use sentences like StartSpawnsPickedTruckAndTrailerWithSkyAndTask and are dropping their "// job N" comments. In the same pass the bare magic numbers in the level and menu tests and the scene setup are being swapped for the real properties: totalLevels, EngineTorque, GearRatio, BrakeTorque and Screen.height. So what is left here is the naming, and I want these tests to read the same way.

For each test I take the name from what its body actually does, not from the old label. Cameras13 switches between far, rotating and follow cameras, so it becomes CamerasCycleTurnAndFollowNearOrFar. Light14 presses BotonLuz and checks the light and its texture, so LightButtonTogglesLightAndTexture. Ads17 loads a fixed image ad on a level and checks pause and the skip button, which gives FullScreenAdShowsSkipsAndOpensLinks. AdsBackup17 goes from main_menu through the loading scene toward level_1, so LoadingAdSkipLoadsTheLevel. The rest follow the same pattern. Traffic18 becomes CarsSpawnDriveAndVanishAtTheEdge and Barrier19 becomes BarrierGoesUpAndDownUntilTheGameEnds. Lives21 becomes LivesPickTheirTexture and Spin24 becomes PropsSpinEachFrame. ScreenFitAndShadows23 already describes itself, so it only loses the trailing number.

I could leave the numbers and add a comment above each test, or keep a number suffix next to a description. Neither helps, because runners and filters show the method name and not the comment. The numbers would also keep pointing at a scheme the other test files have stopped using. A plain rename is the smallest change that fixes the report.

The risk is low but not zero. Every name must stay unique inside the class. Nothing else should refer to these methods by name, such as a test filter, a CI list or another file. That reference check still needs a quick search across the project before I am sure. The bodies, the [Fact] attributes and the assertions stay exactly as they are, so behaviour cannot drift. The new names do claim a little more than the old ones, for example "OpensLinks" and "UntilTheGameEnds". I should reread those bodies to confirm they really check link opening and the end-of-game stop, and pick a narrower name if they do not.

No new test is needed, since the point is that existing tests keep passing under their new names. Running the suite should give the same results as before, with each case reported by its new name and the same count of tests. If the count changes or a test goes missing, a rename was mistyped or a [Fact] got lost.